In the camera-anchoring code, the orthographic size is stored in a local variable that is used only once, on the line just below. This adds a name without adding clarity. Fold it into the units-per-pixel calculation so the conversion reads as one expression. Behaviour must not change.

Right now the method reads TargetCamera.orthographicSize into a local called orthographicSize. That local appears only in the next statement after the comment, where unitsPerPixel is computed as that size times 2 divided by TargetCamera.pixelHeight. The comment above the calculation already explains the formula (view height is twice orthographicSize, over pixelHeight). So the separate variable adds nothing, and it splits the formula across the comment. I'll inline the property read into the unitsPerPixel expression. The comment stays as it is, and the later uses of unitsPerPixel stay as they are.

Both versions read the property once, in the same order, so the result is identical. Floating-point evaluation doesn't change either, because the operands and operators are the same. Before removing the local I need to confirm nothing further down the method still refers to orthographicSize, or it won't compile. No new test is needed. Any existing check on the anchored position for a known orthographic size and pixel height should still pass unchanged.